Several printing test classes each normalise captured printer output their own way. Some have a private helper, some repeat the regex inline, and some split at form feeds while others don't. The same whitespace-stripping and page-splitting is written five times, in slightly different forms. I want one shared way to turn printed output into page texts that every printing test uses, so the tests read the same and a fix to how printed text is read back happens in one place.

Today the certificate tests have a private Text function that strips all whitespace from the printed string with a regex. The report and list-print tests each keep a private Pages that splits at ChrW(12), strips whitespace from each page and drops empty pages. The ledger test repeats that pipeline inline, and the grade-certificate tests inline only the regex. These are copies of one idea, and they already differ: the certificate tests never split at form feeds. That is probably harmless only because their assertions look at the whole output as one string.

I would move the page splitting into the shared Ui helper next to Ui.Printed and call it Ui.Pages. It should keep the form-feed split, the whitespace removal and the dropping of empty pages, exactly as the removed helpers did. I still need to add it there and check it doesn't collide with anything in Ui. Tests that assert per page, such as the report, list-print and ledger tests, call Ui.Pages directly. For the single-document certificate tests I join the pages with String.Concat. I prefer that to a second helper that strips without splitting, because concatenating the cleaned pages gives the same text the old Text gave, minus form feeds, which were whitespace anyway. Keeping one entry point is the whole point. Once nothing uses Regex any more, the System.Text.RegularExpressions imports go from each file.

The behaviour to preserve is that the assertions still match: strings like "氏名証明一郎平成19年04月01日生" and "４２号" rely on all whitespace being gone. The page counts in the ledger and report tests rely on empty trailing segments being dropped. The report test's note says digits printed in another font size are not read back, so header student numbers aren't checked. That caveat belongs with the shared helper now. The existing tests, run unchanged against the shared helper, are the check.